The overview screen misbehaves in two cases. An RMF account whose funds include one with no fund group code throws instead of listing its funds. For one account-type branch, the statement loading indicator never clears, so the screen appears stuck loading. Both cases should render normally.

When building an RMF account's fund list, the filter calls Trim() on FundGroupCode for every fund in mfAccount.Fund. A fund that arrives with a null group code throws a NullReferenceException and breaks the whole overview rendering. I'll add a null check before the Trim so those funds are simply excluded, because a fund with no group cannot be RMF anyway. The RiskLevel/FundCode ordering stays as it is. A test should include a null-coded fund alongside RMF ones and expect only the RMF funds, in order.

Further down, _statementLoading is cleared only inside the asynchronous path. The enclosing if has no else, so when that inner condition is false the flag stays true. The outer fallback for unhandled account types already clears the flag, and the comment there gives the reason. I'll add an else that sets _statementLoading to false so every path ends with the flag cleared. A test should drive that false branch and assert loading ends.